The config save and load code in ObmeTor names its variable for the SQL root element `sqlType`. The class also has a `SQLType` property, and the element holds `SQLType`, `SQLType_Search` and other attributes, so the two are easy to mix up. A reader can confuse the XML element with the engine-type value it stores. The element variable should get a name that plainly refers to the XML node. The XML written and read must stay exactly the same, so existing config files keep working. Other unclear names in the same cleanup are being fixed too.

The save routine builds the document in a fixed order. It creates an XML declaration, then an `SQL` element. It sets `SQLType`, `SQLType_Search`, `SQLAccount`, `SQLAccount_search` and `Host` (the machine name) on that element. It builds a `Watcher` element, and after the type loop it appends the watcher to the SQL element and the SQL element to the document. The load routine does `doc.SelectSingleNode("SQL")`. When that node exists, it copies each of the four attributes into the matching property, but only if the attribute is present. Both routines store the root in a local called `sqlType`. That name reads like the `SQLType` property on the same line, for example `sqlType.SetAttribute("SQLType", this.SQLType)`. It describes one attribute, not the element, so the name itself is the problem.

I am renaming only the locals, and they get different names. On the save side the variable holds an `XmlElement`, so I call it `sqlElement`. On the load side it is an `XmlNode` from `SelectSingleNode`, so I call it `sqlNode`. Reusing one name for both would hide that difference. I am not touching the property `SQLType` or the attribute strings. Renaming the property would reach callers elsewhere, and changing the attribute names would break config files already on disk. The element tag `SQL`, the `Watcher` child, and the order of appends stay as they are.

Behaviour has to be exactly the same. The load side keeps the null check on the node and the separate per-attribute checks. A file without `SQL` leaves every field unchanged, and a file missing one attribute leaves only that field unchanged. Note the mixed casing `SQLType_Search` versus `SQLAccount_search` in the attribute strings. It has to survive as it is, because the reader matches on those exact strings. The comment about attaching after the loop still holds under the new name. `doc.Load` stays outside any try, so a malformed file still throws before any field changes.

The same cleanup covers the form code. `listViewCofig` becomes `listViewConfig` at both its definition and its call. The search locals `P`, `arr` and `arr1` become `searchText`, `searchWords` and `history` (in `showFiles`, `arr1` becomes `searchWords`), and `ename5` becomes `ename`. Each rename has to cover every use in its method. A test should save a config and load it back. It should check that all four SQL properties survive, that the element and attribute names in the file are unchanged, and that a file missing the `SQL` node or one attribute leaves the related fields untouched.